When the phone-a-friend countdown reaches zero, the board still shows a "0" overlay that lingers instead of disappearing. At zero or below, the countdown should vanish, the same as when it is explicitly hidden, so no stale number remains on screen.

Right now ShowPhoneAnswerCountdown clamps the value with Math.Max(0, …), writes it into PhoneCountdownText, makes PhoneCountdown visible and sets _overlayKind to PhoneCountdown. So a final tick of 0, or anything negative, leaves a visible "0" and an overlay kind that still claims a countdown is active. The fix is to treat secondsRemaining <= 0 as the end of the countdown. In that case I delegate to HidePhoneAnswerCountdown and return early, rather than showing 0 and relying on some caller to hide it afterwards. Reusing the existing hide method keeps the visibility and _overlayKind cleanup in one place. Positive values behave as before.

Callers that already send 0 and then hide will just hide twice. That is probably harmless, but HidePhoneAnswerCountdown needs a look to confirm it is idempotent. A test should pin down that after ShowPhoneAnswerCountdown(0) the countdown is collapsed and the overlay kind is no longer PhoneCountdown.